SendMessage in the Mail class creates a System.Net.Mail.SmtpClient for each message and never disposes it. Only the MailMessage is cleaned up. The client's connection and other resources should be released after every send, whether the send succeeds or throws.

Right now SendMessage declares the SmtpClient inside the try block and builds it from this.smtpServer. The MailMessage is declared as null before the try, and the finally block disposes it when it is not null. The client gets no such cleanup, so whatever it holds lingers until finalization. Since SmtpClient is disposable, every call leaks until the GC gets to it, and that matters for callers that send repeatedly.

I'll follow the pattern the method already uses for myMessage. I'll hoist smtpClient to a null-initialized local before the try, assign it inside the try, and add a null-checked Dispose in the existing finally. I'm choosing this over a using block because it keeps the try/catch structure intact and covers the case where the constructor or anything after it throws. The null check handles a failure before assignment. Callers don't need to change. A test would be hard to assert directly, but it should at least show that sending still works and that an exception during the send still propagates or is handled the way it is now.